The helicopter vehicle's update code is hard to follow because several locals have misleading or meaningless names and a few values are stored in throwaway temporaries. The hook-centering step uses a local called "target" for the body position and "ht"/"ht2" for the direction and force. A flag named "turn" actually tracks whether the player is raising or lowering the helicopter. Please tidy these spots so the names say what the values are and single-use temporaries go away. Behavior must stay exactly the same: same forces, same rotations, same input handling.

The code that pulls the hook back under the helicopter flattens the rigidbody's position and the rope joint's position onto y = 0. It normalizes the vector from body to hook and applies an acceleration on the hook of the negated direction times 20 times the horizontal distance. The body position lives in a variable called target. That reads as if it were a destination and clashes with the targetRotation and targetTemp fields nearby. The direction is ht and the force is ht2, which say nothing. I'll rename them to bodyPos and toHook and pass the force expression straight into hook.AddForce. That drops ht2 and keeps the existing comment about the spring strength right next to the call it describes.

Further down, a bool named turn is set when "Minus" or "Plus" is held. Those branches change highVel and p_Pitch, which is altitude, not steering. The name misleads anyone reading the steering code below it. Renaming it to changingHeight fixes that. The if block that reads it is empty. I'm leaving it and its condition as they are and only updating the name it checks, because deciding what that block should do is outside a cleanup.

In both steering branches, Vector3.forward is copied into p just to be rotated by temprotation into r. I'll multiply temprotation by Vector3.forward directly. r stays because it is used again for targetTemp and for rb.AddForce. Similarly, targetRotation2 exists only to feed Quaternion.Lerp, so I'll inline temprotation * rotCar into the call. The multiplication order has to stay exactly as it is, because quaternion multiplication isn't commutative. The Lerp factor of Time.deltaTime * 1.5f stays too.

There are no real edge cases here beyond preserving evaluation order and operands. The negation in -toHook * 20f * distance gives the same vector as the old -ht * 20f * distance. Normalizing a zero vector when the hook sits exactly under the body behaves the same as before, since the same expression runs. Every change is local to this method's scope. The renamed locals are not fields, so nothing outside this class can depend on them, and no other file needs touching. I'll still check that no other local in the same method scope is already named bodyPos, toHook or changingHeight.

A test for this should pin behavior rather than names. With fixed positions for the body and the rope joint, the hook should receive the same acceleration as before: pointing from the hook back toward the body horizontally, and scaling linearly with distance. Holding "Minus" or "Plus" should still change highVel and p_Pitch the same way, with highVel clamped to between -5 and 5. The steering inputs should still produce the same forces and the same interpolated rotation as before.